The image-swapping button control in TalviNex.Controls keeps its two images in private fields named with typos: "pushedBackgroupImage" and "defaultlBackgroupImage". These names are misspelled and hard to search for, which makes the control harder to read and maintain. The fields should be spelled correctly, and the public properties and behaviour must not change.

The control exposes PushedBackgroundImage and DefaultBackgroundImage, each backed by a private Image field. The Pushed property's setter uses those fields to choose which image becomes BackgroundImage. The field names have typos, "Backgroup" and a stray "l" in "defaultl", while the public property names are spelled correctly. This mismatch is the problem: searching for "BackgroundImage" misses the fields, and the spelling looks like a mistake to anyone reading the code. The fix is a plain rename to pushedBackgroundImage and defaultBackgroundImage at the declarations and at every use. That covers both property accessors, the DefaultBackgroundImage setter that assigns BackgroundImage only when it is still null, and both branches of the Pushed logic.

I am not renaming any public members, so callers and designer-serialized code should be unaffected. The fields are private, so nothing outside the class should refer to them, though a quick project-wide search for the old spellings is still worth doing. Behaviour stays identical. A test could set both images, toggle Pushed, and check that BackgroundImage follows, which confirms that no reference was missed. The compiler will catch any missed reference anyway.